When a ticket note is edited and the ticket view refreshes, the edited text no longer lands in the note's body. It goes to the wrong place in the note markup, so users see stale text until a full reload. Edited notes should update their displayed text in place.

In the refresh handler, each entry in data.EditedNotes carries the note id, the new HTML and a flag. The code finds the .editnote link by data-id and writes value[1] into parent().next().next(). That hop depends on the note text sitting exactly two siblings after the link's wrapper. The note layout has probably changed, so that element is no longer the text container, and the new HTML ends up elsewhere or nowhere. Rather than guess a new sibling offset, I'll walk up three levels from the link to the note's container and find the element with class notetext. That ties the update to a class, not to element order, which should survive small layout changes better.

The history-icon logic after it still uses parent().parent() and parent().before(), and I'm leaving it alone. I still need to check that three parents reach a container holding exactly one .notetext, so the update can't also hit a neighbouring note. A test should edit a note and confirm that only that note's .notetext shows the new HTML.